An AI plane that enters attack mode and then drops below its minimum altitude before its randomized attack delay runs out still starts the attack later, even though it is climbing. A mode change should cancel the pending attack, so that only the new action runs.

When aiMode becomes Attacking, AIPlane schedules EngageAttackMode through Invoke after a random delay of 0 to 5 seconds. The mode-change block turns off every action object before it enables the new one. It does not cancel that invoke, and the comment says outright that a mode change within the window still lets EngageAttackMode run later. So a plane that switches to Climbing during the delay later has actionAttack switched on underneath the climb, or on top of whatever mode it is in by then. That breaks the promise that only one action is active at a time. My fix is to call CancelInvoke("EngageAttackMode") inside the prev_aiMode != aiMode block, beside the SetActive(false) calls, and to correct both comments. Adding a guard inside EngageAttackMode would also work, but cancelling at the single point where modes change keeps the rule in one place.

The test spawns a fighter at 300 altitude, then sets testDefend, waits until it is Attacking, then raises minAGL to 500. It checks that actionClimb turns on. Then, for 5 seconds, which covers the longest possible delay, it checks that actionAttack never turns on, and at the end it checks that the mode is back to Enrouting.